This match-flow code doesn't compile against the current match types. It refers to the player state enum as MatchPlayerState, which doesn't match the type's current name, and it reads the situation list's size through a lowercase `count`, which isn't the list's property. Both need to compile again so the adjust-phase rebuild and the defense situation send keep working.

There are two compile errors here. In the adjust check, the condition compares each team's matchPlayerState against MatchPlayerState.Adjust when my team is home or away. The team field keeps the name matchPlayerState, but the enum it holds is probably called MatchPlayerStatus now. That still needs a quick check against the enum's declaration. In the defense-control send, gameMgr.sendSituation.count is read before returning early on zero. If sendSituation is a List, its size is exposed as Count, so I'll use that.

I'm only renaming references. I'm not adding aliases or wrappers, because those would hide the mismatch instead of fixing it. The logic stays the same: `<=` Adjust still rebuilds the pitcher and batter and clears the change lists, and the zero-count early return remains. Other files may still use the old enum name, so I'll search the project for them. A test should confirm that when my team is at or before Adjust, the players are rebuilt, and that nothing is sent when sendSituation is empty.